The level-fail outcome test fires a second "hit obstacle" while the try-again page is already up before it checks for the LEVEL_FAIL ad. A player can't collide again from that screen. The test should only confirm that the delayed LEVEL_FAIL ad arrives after a short wait following the first failure.

Right now the test fails the level and checks for the popup ad, the fail and crash sounds, the try-again page shown and the controls hidden. Then it calls game.Do("hit obstacle", "wait 0.2"), asserts that no ShowPopupAd appears in that output, and asserts that "[ads] ShowAd LEVEL_FAIL" does. That ties the delayed interstitial to a second collision the player can't produce from the try-again screen. It also adds an implicit duplicate-fail check on top of what the test is really about. Whether the ShowAd line shows up there is probably down to the 0.2 wait, not the extra hit.

I'll reduce that step to just waiting 0.2 and asserting the LEVEL_FAIL ShowAd line appears. That pins the real contract: a popup ad right away on failure, then the full ad after a short delay. Dropping the extra hit also drops the "no second popup" assertion. If a guard against repeated fail handling matters, it should get its own explicit test. The following steps stay unchanged: Time.timeScale staying at 0 and both more-games buttons calling ShowMoreGames.